The updater only goes one folder level deep, so files nested further down in the update source are never copied to the installation. It also fails when no backup location is configured, because it still tries to back up each outdated file before overwriting it. Updates should reach every nested folder, and they should work with backups turned off.

Right now, when a file in the source is newer than the installed one, the code always copies the installed file to Backup plus the file name first. In the subfolder routine the target is Backup plus _subfolder plus the file name. If Backup is empty or null, that path falls back to something relative or invalid, and the copy probably throws before the real update happens. So I'll skip the backup copy whenever Backup is null or empty. The log line and the overwrite stay the same, because an update without a backup is still an update.

The subfolder routine handles only the files of the one folder it is given. Once the file loop ends, I'll have CopySubfolder call itself for each entry in dirInfo.GetDirectories(), passing _subfolder plus a backslash plus the child's name. That keeps the relative path building up level by level, the same way the existing paths are built. It still needs a look whether CopySubfolder creates missing destination and backup folders for deeper levels. Tests should cover a tree three levels deep with an empty Backup, and check that nested files get updated and that no exception is raised.